The link window's browser view only works with the page panel's model. It hooks that model's change notifications by hand and reads its page HTML directly. The content panel also holds an HTML document and should show it in the same browser view, but it cannot, because the view only understands one model type. I want a single browser view that displays whatever HTML its current model holds, for either panel. It should keep showing an empty page when there is no document and refresh whenever the document changes.

Right now LinkBrowse subscribes to DataContextChanged and casts the new context to LinkBrowseModel. It attaches a PropertyChanged handler and calls ShowDocument whenever PageDocument changes. ShowDocument feeds the string to webBrowser.NavigateToString and substitutes "<html></html>" for null or empty text, because NavigateToString rejects empty input. All of this is tied to LinkBrowseModel, so LinkContentModel, whose document lives in ContentDocument, cannot use the view.

A second type check in the code-behind would work but would keep growing. Instead, I'll add an attached string property on WebBrowser, registered on LinkBrowse. Its change callback calls NavigateToString with the same empty-page fallback. The XAML can then bind it to PageDocument, and any model exposing that name works through the binding. For that reason I'm renaming ContentDocument to PageDocument in LinkContentModel, including its writes in OnDocumentChanged and after the fetch tracker completes. The code-behind keeps only the constructor, the property and its Get/Set accessors, and the ViewModel accessor goes away. Callers of LinkBrowse.ViewModel and the XAML binding on webBrowser still need a look.

There are edge cases. The callback only fires on an actual change, so a null document against the null default triggers no navigation. The browser then keeps its initial blank state rather than loading "<html></html>". Re-assigning an identical string also won't re-navigate. The callback casts the target to WebBrowser, so attaching the property elsewhere would throw. A test should check three things: a PageDocument change on either model reaches the browser, going from text back to null or empty yields the empty page, and swapping DataContext between the two models shows the new model's document.